Calling the insert routine in the Landaro DAL with a null for any text field, such as module, form, text, shortcut, relation, long text or mobile id, does not reliably give a stored row. A null string is handed to the command as-is. An NVarChar parameter whose value is a plain C# null may not reach SQL Server as a value at all. Even when it does, it ends up as NULL rather than an empty string. Callers that leave optional text fields unset should get an empty string stored for those fields, so inserts succeed and the data stays consistent.

The insert routine builds a fresh InsertCommand from an already open connection. It adds one input parameter per column and assigns the method arguments straight to each parameter's Value. The comment above the block even says that null strings are passed as-is and not turned into "". With ADO.NET, a parameter whose Value is a CLR null is probably treated as not supplied. Depending on the statement or procedure behind the command, that either makes the call fail or writes NULL into a column that the rest of the code likely expects to hold text. Either way, callers who leave an optional field unset get behaviour they did not ask for.

The smallest fix is to coalesce each string argument to "" where it is assigned to its parameter. That covers modul, form, text, shortcut, relation, longtext and mobil_id. I could coerce nulls to DBNull.Value instead. That would make the call go through, but it would store NULL, and the goal is an empty string. Normalising at the callers would scatter the rule across the code, while this spot is the single place every insert passes through. The category integer and the m_date DateTime parameters are not nullable strings, so I leave them alone. The comment must be reworded to say that nulls become "", or it will contradict the code. Empty strings and real values pass through unchanged, because the coalesce only touches null.

If other insert or update methods in this class pass string parameters the same way, they probably need the same treatment. I still need to look at those before deciding whether to extend the change. A test should call the insert with every string argument null and check that the call succeeds and that the stored row has "" in each of those columns, not NULL. A second case should confirm that non-null values are stored exactly as given.